The PSA validation checks for the eMMC 5.0 drivers create their validation errors with bare integers, 0 for general notes and 17 for problems with the eCSD[17] PSA setting. This makes it unclear which setting an error points to. The codes should say what they mean, and this should be consistent across every driver variant that repeats these checks. The messages and the validation results must not change.

In this file's PSA validation, the code adds a DriverValidationError with a first argument of 0 for the FYI note. That note says Bit4 is enabled while the PSA Enablement operation is off. It passes 17 for two errors: the one where PSA is enabled but PsaEnablementFlag is PsaEnableOff, and the one where _psaDatasize exceeds _parms.MaxPreLoadSize. Each branch also sets algoCheck to true. The 17 is probably meant to tie the error to the eCSD[17] PSA enable/disable selection, but nothing in the code says so. A reader has to guess whether it is a byte index or an error code. Sibling drivers carry the same checks with the same literals, including the "no data has been added" case and the Bit5 FYI.

I'll replace 0 with DriverValidationErrorType.Reserved. I'll replace 17 with DriverValidationError.PropertyName.Ecsd17PsaEnableDisableSelection, so the code names the target setting. Messages, conditions and the algoCheck assignments stay exactly as they are. The sibling validation methods need the same substitution, so no driver keeps the old literals. I still need to check that the constructor accepts both kinds, and that the new names map to the same values the UI already uses for highlighting, probably 0 and 17. Otherwise errors could attach to a different control. A test should build each PSA error case and assert the property code and message text. It should also check that algoCheck, result, error or rv comes out true where it did before.